On the test-mode page, an empty speed or acceleration box, or a value above 65535, crashes the page. It happens when the servo is turned on in jog mode. An empty or out-of-range speed, acceleration, distance, repeat count or dwell time does the same when a position move starts. The page should refuse such input with the usual invalid-value message and leave things as they were. In jog mode that means the servo stays off. In position mode the move does not start. The user can then correct the box and carry on. The tests should cover both refusals.

Today the servo-on handler in the test-mode view calls CmdInst.EnableJOG() in jog mode. It then passes Convert.ToUInt16 of tbMotorSpeed and tbAccDecTime to SetJogInfo. A comment there admits that this throws on an empty box or a value above 65535, because the key filter only blocks non-digits. The parse happens after the button image is swapped and the jog buttons are enabled, so a throw also leaves the page half switched. btnPositionRotateUpDown_Click is similar. It creates the checkMotionState thread and enables btnPositionStop, then runs Convert.ToUInt16 or ToUInt32 on every field as it fills _posCmdHdr. A bad box there leaves a live-looking stop button and a move that never runs.

The fix is to parse first, with UInt16.TryParse and UInt32.TryParse. If any field fails, show the STRING_INVALID_VALUE message and return before anything changes. The parsed values are then handed straight to SetJogInfo and to _posCmdHdr. I could have wrapped the existing Convert calls in try/catch, but that still leaves the UI partly updated before the throw. TryParse up front keeps the order clean and avoids exceptions as control flow. In jog mode the check runs only when _currentType is JOG, so position mode can still turn the servo on with, say, an empty speed box. That box is then checked when a move is started.

Edge cases: an empty string and anything past ushort or uint range both fail TryParse. A zero parses and is accepted, and I leave that to whatever range checks exist elsewhere. I need to check how tbParameters_Validated handles these boxes, because it resends jog settings. Its doc comment probably needs to match the new behaviour too.

For tests, I pull the repeated "set text and invoke tbParameters_Validated through reflection" into a small Validate helper. I add a Refused helper that runs a click under program.Dialog, asserts the message text equals the localized STRING_INVALID_VALUE, and answers OK. The jog test first checks that setting the speed back to the drive's value and validating it reaches the JOG command handler's RotationSpeed, so the next jog uses it. It then clears the speed, clicks servo-on, and expects the refusal. After that, btnJogRotateUp must still be disabled and _isServoOn false.

In position mode the test leaves tbRepeat empty and clicks rotate-up. It expects the refusal and asserts that btnPositionStop is not enabled. It then sets repeat to 1 and runs the real 10000-pulse move. One wrinkle: under Mono the modal message box disables the page, and that turns the servo off. So before retrying, the test turns the servo back on if _isServoOn is false, rather than assuming it survived the dialog.

What the tests should pin down is that a refused input shows exactly the invalid-value message and changes no state. The servo stays off and the stop button stays disabled. A corrected value then works normally, including the jog speed reaching the command handler.